In the fish's touch-escape handling, the local variable holding the touched world point is named `fishToTouch`. That reads like a direction vector from the fish to the touch, but it is only the touch position. The name should describe what it holds so the escape math reads clearly.

When a touch lands within 2 units of the fish, the code converts the touch to a world point with `gesture.GetTouchToWordlPoint(10,false,bgCamera)` and stores it in `fishToTouch`. It then computes `escapeVector` as the normalized `transform.position - fishToTouch`, which points away from the touch. The name suggests a fish-to-touch vector. A reader could think the subtraction is wrong or being applied twice. The value is a plain position, so I'll rename it `touchPoint` and update its one use in the `escapeVector` line.

This is a rename only, confined to the local scope, so nothing else needs to change. The flip direction, `fastSpeed` of 3 and the animator speed all behave exactly as before. The distance check still calls `GetTouchToWordlPoint` again rather than reusing the variable. I'll leave that, since reordering it goes beyond a naming fix. No new test is needed beyond confirming the fish still flees away from a nearby touch.